The presenter clock window no longer builds because the clock tone values it colours the time readout by now go by different names. The readout should keep its colouring: orange for warning, red for alert, faded ink for the quiet state and when no face is set, and full ink otherwise.

In the presenter clock's recolouring code, time and pTime share one brush, chosen by a switch on face?.Tone. A null face falls back to ClockTone.Quiet. Warning maps to Orange, Alert maps to Red, Quiet maps to ink at 0.45 alpha, and anything else gets plain ink. The ClockTone members are now Dim and Warn instead of Quiet and Warning, so this switch refers to names that no longer exist. The same kind of renaming is happening across the project, such as Tone.Band's gain argument becoming db and PlayMode.Normal becoming Continuous.

I only rename the members here and keep every colour exactly as it is. Dim stays the fallback for a missing face so the clock looks unchanged. Alert and the default arm need no edit. I still need to check for any other Quiet or Warning references to ClockTone in this window, or in whatever code sets Tone. A check should confirm that Warn gives orange, Dim and a null face give ink at 0.45 alpha, and the default arm gives full ink.